In the Gifts screen's Send tab, the Select All checkbox is supposed to follow the individual friend ticks. Nothing checks this today. It should stay unticked while only some sendable friends are ticked, and turn on by itself once every sendable friend is ticked. Without a check, a regression could leave Select All out of step with the list, which confuses players about who will get a gift.

The social tests already cover sending and requesting gifts through WSGiftingSystem. None of them look at how Select All relates to the per-friend checkboxes. The case most likely to break is a partial selection: with a single friend, ticking that friend ticks everyone, so a one-friend setup cannot tell "one ticked" apart from "all ticked". I need at least two friends, and with two friends the grid should fill one row with Left and Right slots. So I bring in a third player. StartOtherThenPlayer and BecomeFriends handle the usual other player. For the third, I switch to a separate data path under mDataPath and call SendBuddyRequest with the player's BuddyCode. Then I switch back and accept with AcceptBuddyRequests, passing that player's UUID.

After opening gifts and tapping SendTab, I wait with EngineLoop.RunUntil until the Right friend's Check exists, so both slots are built before I tap anything. I read the UICheckbox on SendAndRequest/Active/WithFriends/SelectAll. The test should pin two things. After ticking only the Left friend, Select All is still off. After also ticking the Right friend, it is on. The order matters: if I check only the final state, a version that wrongly turns Select All on after the first tick would still pass. No production code needs to change for this test. Whether the current Select All logic passes it still needs a look when I run it.